The space map's test scene has no airlock, and the bots can't spacewalk. So nothing covers the gateway that puts a space suit on a character on the way out and takes it off on the way back. I want the test host's space level to include a working airlock with a door to the base and a door to space. I also want bots able to wear suits, plus a test proving a bot inside the airlock is suited heading out, unsuited coming back, and that the doors cycle in order.

Today BrainTasks gives each bot only the extra Drop ability, and BuildObjects builds the same task objects whatever the map. The space scene therefore has no gateway, and a bot couldn't be suited even if it had one. To test the airlock I have to build it in the host for SceneType.Space only. That means passing the map into BuildObjects and putting a SpaceGatewayController on a "SpaceGateway" child, with a PhotonView, a "Zone" carrying a CapsuleCollider and SpaceGatewayZone, and single-Switch arrays for "DoorBase" and "DoorSpace". I set doorOpenDelay to 5 and disinfectionDelay to 3 so the test doesn't wait long. Bots also get a Spacewalk ability whose defaultSuit and premiumSuit point at the SpaceSuit and SpaceSuitGlow shop items. Without those the ability probably has nothing to put on.

For the test I start tasks on the space map. Rather than walking the bot over, I deliver OnTriggerEnter to the zone directly with the bot's Capsule collider, which avoids relying on pathing. The doors to check are the Switches whose parent is the zone's parent.

The test should pin down the sequence. Both doors close first while Spacewalk is still off. Then the suit goes on, and DoorSpace opens. Later the suit comes off, and DoorBase opens. Each wait is bounded (10, 10, 5, 15, 5 seconds) so a stuck cycle fails instead of hanging. Checking that the suit is off right after the doors close catches suiting too early. Whether the controller reverses direction on its own after the space door opens, rather than needing a second trigger, still needs a look.